The ghost ball physics test script misbehaves. Its stored drag values don't follow the ball's actual Rigidbody2D settings, and each collision seems to spawn another collider copy instead of reusing the existing one. The test ball should mirror the real ball's physics and keep one copy per collided object.

In Start I only start the deleteBall coroutine and grab the Rigidbody2D. The `linearDrag` and `angularDrag` fields keep whatever they held before, probably defaults or inspector values, so anything in FixedUpdate that uses them can drift from the body's real `drag` and `angularDrag`. Reading both from `rb` right after GetComponent ties them to the actual body. In the collision handler I create `nCollider` and set its position and rotation to match the hit object, but never parent it. The earlier Find that checks for an existing copy probably searches the hit object's transform, so it can never see this loose copy and makes a new one on every hit.

Parenting the copy to `col.gameObject.transform` after placing it fixes that lookup without changing the Find itself. Because SetParent keeps world position by default, the pose I just set should stay put. A side effect is that the copy now follows the parent's lifetime. `ghostBallScript` has the same pattern with `coll`, so it needs the same parenting. A test should hit one object twice and expect exactly one child copy, and should check that the stored drag values match the Rigidbody2D's.